The Transformator stage element keeps temporary sprite locals that exist only to be assigned on the next line, both in the ball-transformation path and in SetColor. Tidy this so the code reads more directly, with no change to how balls or the transformator look or behave.

Right now, when a ball is transformed, the code reads the target colour and calls SetColor with the ball's current colour. It then fetches a sprite from ball.ballskins into a local, sets ball.color, and assigns the local to ball.sprite.sprite. SetColor does the same thing with spriteCollection.GetColor, going through a local before setting ballrenderer.sprite and transformationColor. Neither local is used anywhere else, so each is just an extra name in the way. I'll inline both lookups into their assignments.

Moving the ballskins lookup after the ball.color assignment doesn't matter, because it uses targetColor, which was captured before SetColor changed transformationColor. Behaviour doesn't change. The animator trigger and adding the ball to transformed stay the same. Since this is only a readability cleanup, nothing else should need to change. A test could check that after a transformation the ball shows the target colour's skin and the transformator shows the ball's previous colour.